The tutorial builds its scripted boards with a hard-coded 7 by 7 size in each of its three FillGrid calls. Grid dimensions are being pulled out of magic numbers across the project so the board size is defined in one place. Until the tutorial does the same, a change to the grid size would leave the tutorial boards out of step with the real grid. The tutorial array sizes should follow the grid's column and row count.

In TutorialController, three tutorial steps pause the game, wait, and then call gameController.FillGrid with a literal ChipBase array. Each one is declared as new ChipBase[7, 7], and the initializer spells out seven chips per inner row. The same 7 also appears throughout Grid: its arrays, its loops over columns, and its neighbour bounds checks. Grid now refers to COL_COUNT and ROW_COUNT instead, with ROW_COUNT + SPAWN_COUNT covering the hidden spawn row. The tutorial is one of the remaining places that still encodes the size as a bare number.

My plan is to declare the three arrays as ChipBase[Grid.COL_COUNT, Grid.ROW_COUNT]. That matches how Grid indexes cells as [column, row]. I'm not hiding the size behind a fresh literal, and I'm not letting the initializer infer it, because naming the constants says outright that these boards must match the grid.

There is an edge case. C# requires the explicit dimensions of an array creation to be constants that match the initializer exactly. The initializer stays a hand-written 7 by 7 layout. As long as both constants are 7 it compiles the same as before. If either constant ever changes, the compiler rejects these three arrays until the layouts are redrawn. That is the outcome I want, rather than a silent mismatch at runtime. I'll also check whether FillGrid itself still loops to 7 internally.

Grid and GameInterface are being converted in the same sweep, GameInterface through new Config values. A test should confirm that each tutorial board's GetLength(0) and GetLength(1) equal the grid's column and row counts.